In the level board builder, the private field `run` holds the tile value read from `LongLvl` for a cell, and that value picks the `prefabsFloat` prefab to instantiate. "run" says nothing about this purpose, which confuses anyone reading the board-building code. It should get a name that says what it holds, with behaviour unchanged.

In CreateLevelBoard, the field `run` is written in the else branch of the board loop from `LongLvl[y + 12, x + 12]` and then used as the index into `prefabsFloat`. The nearby comment says the stored value selects the prefab directly, so `prefabsFloat` needs at least 14 entries. Nothing about it is a "run" of anything. It is the tile code for the cell being built. Renaming it to `tile` makes the lookup read as what it is. I'm doing the same sort of naming cleanup elsewhere: `enemSpawner` becomes `enemBullets`, `retur` becomes `appliedRegime`, and `CheckLevelsPages` becomes `CheckLanguage`.

I keep the field private and at class scope rather than turning it into a local in the loop. That way the change stays a pure rename and never touches lifetime or scope. I still need to search the file for any other reads or writes of `run` and update them all. A search across the project for the name is worth doing, though a private field shouldn't be used outside the class. No behaviour changes, so a test only has to confirm that the same prefabs are instantiated at the same positions as before.